The application execution state values are still named in an all-caps style (PAUSED, RESUMED), and the non-paused state is named after a transition instead of a condition. Rename them to the usual C# casing, calling that state Running. Pause and resume notifications must keep firing exactly as before.

Transition compares oldState and newState against ApplicationExecutionStateEnum members. It sends "APPLICATION_RESUME" when the state goes from PAUSED to RESUMED and "APPLICATION_PAUSE" when it goes the other way. Once the enum is renamed to Paused and Running, this method no longer compiles until it uses the new names. The logic itself stays the same: the same two ordered pairs map to the same two notification strings, and nothing fires for any other pair. I'm keeping the strings as they are because listeners probably match on them.

The enum definition sits in another file and has to change in the same step. Every other reference to PAUSED or RESUMED needs a search across the project, and so does anything that serializes or parses these names as text, because those would break silently at runtime. A test should drive Transition with Paused to Running and with Running to Paused and check the notifier receives the right string. It should also check that an unchanged state such as Running to Running sends nothing.